The car control script no longer compiles now that the low-pass kernel width setting, and probably other values it uses, are wider than float. Tilt steering should build and filter the accelerometer exactly as it did before.

Right now `LowPassFilterFactor` is set in two places. In `Start` it is `AccelerometerUpdateInterval` divided by `gMain.LowPassKernelWidthInSeconds`. In the tilt branch it is recomputed every frame from `1.0f - gMain.LowPassKernelWidthInSeconds`. If either operand is a double, which probably happens now that the kernel width setting is wider, the quotient is a double. C# will not narrow a double to a float field implicitly, so both assignments fail to compile. Even `1.0f - width` is promoted to double.

I could make `LowPassFilterFactor` a double instead. But it is probably used later by `LowPassFilterAccelerometer` with float-based `Vector3` math, so that would push casts further down the code. Instead I wrap each whole quotient in an explicit float cast, so the field and everything that reads it stay float. The precision lost is negligible for a filter factor. I keep the two formulas different, as the existing comment says they are meant to be.

A check should confirm the script compiles. It should also confirm that, for typical kernel widths, both factor values match what the old float arithmetic gave.